The firing system's module and cue index adjusters clamp to hard-coded limits of 12 and 36. If those limits live in a shared settings location, these methods can drift out of sync with them. They should follow the shared maximums, so changing a limit in one place applies everywhere and users can never pick an index outside the supported range.

Right now IncreaseModuleIndex and DecreaseModuleIndex clamp ModuleIndex with Mathf.Clamp between 1 and a literal 12. IncreaseCueIndex and DecreaseCueIndex clamp CueIndex between 1 and a literal 36. Each method then raises OnUpdated. Those magic numbers repeat across four methods and are probably mirrored elsewhere, such as UI or receivers. That makes it easy to bump a limit in one spot and forget the others. I'll point the upper bounds at SettingsManager.MAX_MODULE_INDEX and SettingsManager.MAX_CUE_INDEX from FireworksMania.Common, and add that using directive. I'll keep the lower bound of 1 literal, since nothing suggests it varies.

I still need to confirm those constants exist with the same values, 12 and 36, so behaviour is unchanged. If they differ, the clamping range shifts. Indices set directly, for example loaded from a save, aren't touched by these methods, so other code may still need a look. A test should step each index past both ends and check that it stops at 1 and at the shared maximum, and that OnUpdated still fires even when clamped.